When a player picks a mod level from the level chooser, the active mod level and the "ModLevel" enter mode are set in two separate places, and the mod level is only chosen after the move to the battle scene has been requested. The two can drift apart. A built-in level should always clear any mod level, and a mod level should always be chosen, together with its mode, before the scene changes. A chapter's "Lock" flag should also be treated as part of the mod catalog's own open rule, so each source decides for itself whether a level is open.

Right now `Enter` takes a bare mode string. After returning early on a null level, it calls `ValriLioLevelSession.Clear()`, sets the manager's level, the mode and the chapter and level ids, then calls `ChangeSceneToFile`. `EnterModLevel` passes "ModLevel" and only calls `ValriLioLevelSession.Select(identity)` after `Enter` returns. That means a cleared session is selected again after the scene change has been requested. It also means the mode string and the session are two independent facts that nothing ties together. If `Enter` returns early because the level is null, the mod path still selects the session while the mode and level stay unchanged. The built-in path passes an empty string and relies on the clear.

The cleaner shape is to give `Enter` the mod identity itself, a `ValriLioLevelIdentity` that can be null, instead of a string. Inside, a null identity clears the session and leaves the mode empty. A present one selects the session and sets the mode to "ModLevel". Both happen after the null-level check and before the scene change. The mode then comes from the identity and can no longer disagree with it. I could keep the string and add an identity argument beside it, but then a caller could pass "ModLevel" with no identity, which is the same drift I want to rule out. The built-in caller passes null, and `EnterModLevel` passes its identity with the level's `SaveKey` applied and drops its own `Select` call.

The "Lock" check has the same kind of problem. `AddLevels` currently disables a button when the chapter has "Lock" set or when `isOpen` says no, so the flag applies to every source. I am moving it into the mod catalog's `isOpen` predicate, beside the two `ModOpen` checks. After that, `AddLevels` disables a button only from `isOpen`, and each source owns its whole open rule. For built-in levels the decision then rests entirely on `manager.CanOpenNextLevel(level)`. I still need to check whether that method, or the built-in level data, relies on a chapter "Lock" flag. If it does, built-in locked chapters would start showing as open, and the lock would have to be handled there as well. I will change the summary comment on `AddLevels` so it no longer mentions locked chapters.

There are a few edge cases. A mod level that fails its diagnostic still returns early with a warning and never reaches `Enter`, so the session stays as it was. A null built-in level config still returns before anything is touched. The docs for `Enter` should say that it sets the mod level session too.

`LevelChoose` is a Godot `Control`, so a unit test can't easily build it. What matters is the pairing: "ModLevel" mode if and only if a session is selected, and an empty mode with a cleared session for built-in levels. If that rule is ever pulled out into static C#, a test should pin it down. Until then I will check by hand that entering a built-in level after a mod level leaves no mod session behind.